The gear banner scene setup has two gaps. Rod and line buttons reuse the purchase price table as their repair price, so repairing a top-tier rod or line costs as much as buying it, and lines never get a per-type durability value. The gear banner also lacks its description popup, with its cancel and confirm buttons, so the flow where a player inspects an item and then confirms or backs out cannot be exercised. Repairs should have their own cheaper per-tier costs, and each line type should have its own maximum life. The description popup should be wired into the banner like the other components.

Right now the loop over rod and line types 1 through 6 assigns the same `prices` array to both `priceBuy` and `priceRepair`. That is why repair costs mirror purchase costs: zero at the first tier, then rising up to 16000. `LineButton` never receives a `maxLifeLine`, so whatever default the component has applies to every line type. The bait loop and the selected-button aliases are fine, and I leave them alone.

I want a separate `repairs` table, shared by rods and lines, with a flat climb from 200 to 700 in steps of 100. It has six entries, one per rod or line type, while `levels` and `prices` have seven because bait types use indices 0 to 6. I need to check how `priceRepair` is indexed inside `RodButton` and `LineButton`. If they index by type rather than by level, six entries fit. If they index by level the way the seven-entry arrays suggest, they could read past the end. For line life I pick the value inline from a six-element array using `type - 1`, which matches the 1-based loop. Adding a second parallel array next to `levels` and `prices` would work too, but the inline lookup keeps the value next to the assignment.

Next I set up the description popup under `gearBanner` through `Script<Execute>`, take its gameObject, and give it a cancel button and a confirm button with sounds. Calling `GetComponent<CircleCollider2D>()` on the cancel button only looks that component up and does not add it, though `CancelDescription` probably relies on it for hit detection. Its `catCharacterButton` reference needs an alias to `catTab`. The popup code probably also looks up the line buttons under the name `linesButtons`, so I alias that to `lineButton1` through `lineButton6`, the same way `lineSelectedButton` is built. I still need to confirm those field names match what `CancelDescription` and `ConfirmButton` actually resolve.

A test should check that each rod and line button gets `priceRepair` set to the repair table rather than the buy table. It should also check that line type 1 gets a max life of 3 and type 6 gets 9, and that the description object, both buttons and the new aliases resolve without errors when the scene builds.